Buying stock on a device whose culture formats dates differently (for example Slovak) sends the wrong purchase date, because the date sent depends on the device's format. The test harness needs a way to run the app as if under a given culture, so this can be reproduced and pinned down.

The Session test harness starts the service and builds a Host, but it always runs under whatever CurrentCulture the test process has. The buy view model builds purchaseDate from the first ten characters of the culture-formatted date. Under a culture like sk-SK the service therefore probably gets something other than yyyy-MM-dd. To reproduce this, Session should take an optional culture name and set CultureInfo.CurrentCulture from it. It must capture the original culture and restore it in Dispose, after the service is torn down. That way one test can't leak its culture into later tests. With no name given, it reassigns the captured culture, so existing callers behave as before. I'm not setting CurrentUICulture, since only number and date formatting matter here.

With that in place, the view model sends the date as "yyyy-MM-dd" and escapes the stock name. The price and volume checks switch to TryParse with a -12 error, and the comment about -12 is updated to match. The test should set the date under sk-SK, buy, and assert the stored lot's purchaseDate equals 2026-03-15. A further case checks that an empty price gives the "must be numbers" alert.